The layout enums carry duplicate alias names for the same values. VerticalAlignment.Middle sits alongside Center, TickPlacement.Left alongside TopLeft, and there are several more. These aliases make it unclear which name is canonical, and they probably confuse name lookups and serialization, since two names share one value. Each value should have one name, and PDF rendering of input, watermark and label text must stay exactly as it is.

This control's PDF renderer draws its value text and its watermark through TextAdapter.RenderTextAligned with VerticalAlignment.Middle. Middle is only an alias declared as Middle = Center, and it has no [EnumMember] attribute. Switching these calls to VerticalAlignment.Center therefore keeps the same numeric value, so the text stays vertically centred in the rectangle from GetInputTextRectangle. The horizontal alignment stays Left and the LeftToRight setting is still passed through. I could mark the aliases obsolete and leave them in place, but the aim is one name per value, so they come out of the enum entirely.

Removing the aliases breaks every caller that still uses them, and the compiler will list those call sites. The other PDF controls need the same Middle-to-Center swap. Any use of TickPlacement.Left needs a careful look, so that each condition still tests the placements it is meant to test. The same goes for Pixels, Absolute, Star, Automatic, Required and the grid-line aliases. The comments near the aliases mention names used by "036" and "041", and I am not sure what those refer to. Anything that reads those names from stored layouts still needs checking. A test should confirm that watermark and value text in these controls still renders vertically centred.